When a player reaches a new arena before ever opening the shop, the shop misses the rank change. Arena 1's starter pack offer is not added, and the fifth arena does not unlock the fourth card offer slot. The shop only reacts if the player happened to open it earlier in the session. Rank rewards should apply whether or not the shop has been shown, so a player who goes straight from battles to the card screen still sees the new special offer.

Today the shop screen subscribes its OnArenaRankMove handler to ArenaRankMove in Start, and the comment there says rank moves are handled only after the screen has started. The tests hide this. The new-arena test clicks Plus and goes back before any battles, and the fifth-arena test clicks Shop after restarting. Both do that only so the shop exists and is listening. A real player who never taps the shop gets no StarterPack offer and no fourth card slot.

My fix is to move the subscription into OnCreate and have the scene installer set _PreloadScreens on the ScreenManagerInstaller. That way the shop is made at startup and hears rank events before it is ever shown. I could instead move the offer logic out of the screen into a service, but the handler already lives on the screen and works once it is subscribed. Preloading is the smaller step. Preloading every screen probably needs the View attributes dropped from FightDetailPopup, UnitManagmentScreen and SpellManagmentScreen so they are not eagerly built. I still need to check what those attributes drive. The handler stays unremoved, as before, and is subscribed once per creation.

The tests should pin the unopened-shop case down. The new-arena test drops the Plus/back warm-up. After the popup it still checks StarterPack among HeroesSpecialOffersManager's active offers. It also clicks Cards and expects "Caption: Special offer" on screen. Its waits after the win and the click are two ticks, since the extra screen work may need another frame. The fifth-arena test loses its shop click and is renamed to say the shop is never opened.